The code reaches the singleton instance of CSingleton<T> through several different accessor names: Me in this file, ezd elsewhere, instance in others. The same access should read the same way everywhere, so callers use one clear, consistent accessor name. That makes the code easier to read and search.

In CMapActActiveInput, the switch on mInputType writes mbActive2 into one of four CInput flags: mIsMove, mIsAiming, mIsSnap or mIsShot. It reaches CInput through CSingleton<CInput>.Me. Other files reach the same singleton through ezd or instance. So one concept goes by three names, and a search for singleton access misses most call sites. I am settling on Instance as the single accessor. It is the most descriptive choice and follows the usual C# property casing. Keeping Me as an alias would leave the inconsistency in place.

The switch logic, the flags and the values written all stay the same; only the accessor name changes. Every caller across the project has to move at the same time, or the build breaks. The CSingleton definition itself also needs a look to confirm it exposes Instance. A compile of the whole project is the real check. Beyond that, a test should confirm that Instance still returns the same object on every call, so that setting mIsMove here is seen by readers elsewhere.